Several nested helper classes in MainWindow, and their members, have short names with no clear meaning: nu, oa, oq, nt and mv, with methods such as ccw, cem, ccv and caq, and a field cen. The code that raises alarms and downloads cloud data reads poorly because of this. Comments even have to refer to "the bv comparer" and "trigger.ccw". Each helper should get a name that says what it holds or checks, and so should its methods. The aim is code a maintainer can follow without tracing every call. Nothing about how alarms or downloads behave should change.

Today MainWindow builds several small nested classes to carry state into delegates. In alarm handling, an instance of nu holds trigVM, and its ccw method is run through cen.Dispatcher.Invoke. Invoke is synchronous, so ccw finishes on the UI thread before the alarm is cached, audited and logged. In the cloud download, oq carries worker, totalDownloadCount and currentDownloadCount, and cem increments the count and reports a percentage. nt holds a CloudDeviceVM, and ccv matches a RealtimeDataset by serial number. mv holds existingTimestamps, and caq keeps only series with no reading at an existing timestamp. oa formats a unit list for IncompatibleUnitsContext. These names give no hint of what the classes do, and comments have to quote them.

The fix is to name each thing after its job. nu becomes TriggeredAlarmContext and ccw becomes ShowInAlarmLog. cen becomes owner, since it is the window whose dispatcher gets used. oa becomes UnitListFormatter. oq becomes DownloadProgress and cem becomes AdvanceProgress. nt becomes CloudDeviceFilter and ccv becomes IsDeviceDataset. mv becomes ExistingTimestampFilter and caq becomes IsNewSeries. The comment about "the bv comparer" should name DeviceEqualityComparer, which is the type the GroupBy call already passes in. The comment about the synchronous Invoke should name ShowInAlarmLog.

I could instead fold these helpers into lambdas, since each is little more than a captured closure. I keep them as named classes, though. DownloadProgress is shared: progress.worker.CancellationPending is checked inside the loop, and the same object backs the reportProgress delegate. Folding it into lambdas would change how state is captured, which is a behavioural risk in a change meant only to rename things. Renaming alone keeps every field, every delegate target and the order of calls exactly as they are.

Some behaviour must stay the same, and I won't touch it. The progress percentage is still currentDownloadCount divided by totalDownloadCount, times 100.0, cast to int. The serial-number comparison and the timestamp test are unchanged. A device is still skipped with one logged error whenever newSeries.Count differs from series.Count(), even if some series were new. The Invoke stays synchronous, so caching, the audit trail entry and the log write still happen after the UI work.

Other places need to follow. The declaration of the cen field in the enclosing context class has to become owner, along with whatever assigns it. Wherever IncompatibleUnitsContext.unitContext is created, the code must now build a UnitListFormatter. Any other uses of nu, oa, oq, nt or mv, in MainWindow or in other partial parts of it, probably exist and need a search. The body of TriggeredAlarmContext.ShowInAlarmLog sits elsewhere in the class and must carry the new names. A clean build is the first proof that nothing was missed.

Tests should pin down that behaviour did not move. For AdvanceProgress, a given total and a run of calls should report the expected percentages. IsDeviceDataset should be true only when the serial numbers match. IsNewSeries should return false as soon as any reading's UTC timestamp is in existingTimestamps, and true otherwise. The skip-whole-device rule is worth a test too: a mix of new and already-present series should still produce the single logged error and no import.